The command-line component ends the process with bare numeric exit codes (306, 300, 301, 400, 1, 102) scattered through its error handling. Nobody reading the code can tell what each number means without cross-referencing documentation, and the codes are easy to mistype or let drift apart. Exit codes should be named by meaning, while the numeric values scripts and CI pipelines depend on stay the same.

Right now every failure path in the command-line handling calls exitCallback with a literal integer. Examples are 306 when a conflict file can't be processed in non-interactive mode, and 102 for an invalid minor-differences name. The file-access error branch compares e.File against the left file, right file and diff config and picks 300, 301 or 400, falling back to 1 for anything else. The literals carry no meaning at the call site, so I want named exit codes: CannotProcessConflictFile, ErrorWhileAccessingLeftFile, ErrorWhileAccessingRightFile, ErrorWhileAccessingConfigFile, SomethingWentTerriblyWrong and InvalidMinorDifferencesName.

These names need a definition in ExitCodes somewhere in the project, probably as constants rather than an enum. exitCallback takes an int, and an enum would force a cast at every call. I need to check whether ExitCodes already exists and holds exactly these values. If not, I must add them with identical numbers, because external callers rely on them. The control flow, the null checks on LeftFile, RightFile and DiffConfig, and the nonInteractive guards all stay unchanged. A test should pin each scenario to its numeric code, for example left-file access failure returning 300 and an unmatched file returning 1. That way a mistyped constant shows up.